In VictoryManager, the victory check and the alert check each store an evaluator's result in a local boolean named `evaluation`, then read it once. This is extra noise. The checks should read more directly, with the same behaviour for victory detection and alert tracking.

The contender loop calls SetupInterpreterContextForContender and gets the evaluator from GetEvaluatorDefinition. It then stores evaluator.Evaluate(this.InterpreterContext) in a local `evaluation` and branches on it. The alert loop does the same with alert.Evaluate. If the result is true, it records this.Game.Turn in alertInfoArray[n]. If the result is false and the entry is positive, it negates the entry so the alert is checked only once. In both places the local is read exactly once and serves no other purpose. I'll put the Evaluate call straight into the if condition.

Each call still happens once, in the same order, against the same interpreter context, so any side effects of Evaluate are unchanged. The else-if branch in the alert code still depends on the same result. I could keep the locals and rename them so they don't share a name, but that adds nothing. Existing victory and alert tests should pass unchanged. Other files that change alongside this one still need a look to confirm they stay consistent.